When a collection filter that holds an integer is given a value of the wrong type, the error reports event code 0x6d2b instead of 28011, the code for an invalid value. Callers that check for 28011 miss it. Both integer paths should report 28011.

The invalid-value branches that build the "Component_ErrorInvalidValue" result with a "System.Int32" token set lEventID to 0x6d2b. That is not 28011. There are two such branches in the data-value setter, probably one per integer filter, and both need the same correction to 0x6d6b, which is 28011. Changing only one would leave the other integer filter reporting the wrong code.

The existing test, CollectionWithoutAMatchIsEmptyAndAFilterOfTheWrongTypeIs28011, never reaches these branches. It passes 7 to the STATUS filter of a PropertyEquipmentCollection, which covers a non-integer filter, so the integer paths go untested. I'll point the test at an integer filter instead. A GroupFacadeCollection taken from AddGroup("NORTH-01").GroupFacades is a good choice: assert it is empty, call SetDataValue("FACADE", "x"), and expect 28011 as the first result code. The test should also confirm that the rejected value leaves Facade at 0, so a failed conversion cannot overwrite the filter.